Under Mono the program cannot listen for window messages from another process. Even so, at startup it still creates the hidden listening window for the "show me" message. Whether the listener is running also depends on that window existing. On Mono, the listener should rely on the signal-file timer alone. On Windows, the listening window should stay and be easy to identify.

Right now Start() always creates a ShowMeWindow and calls CreateHandle with empty CreateParams. After that it sets up signalTimer with a 500 ms interval to pick up the signal file. GetIsRunning() returns true when showMeWindow is non-null. On Mono there are no window messages between processes, and WM_SHOWME is 0 there. The hidden window can therefore never receive anything, and creating it is wasted work that may also be fragile. Tying "running" to that window is wrong for a platform where the window has no purpose.

I'll create the window only when NativeMethods.WM_SHOWME != 0. That lets the existing constant act as the platform switch, so I don't need a separate runtime check. I'll also give it a caption so it can be identified. The timer is created in every case, so GetIsRunning() should test signalTimer instead. Whatever stops the listener probably needs a look, because showMeWindow can now be null and any teardown must tolerate that. A test should pin down that with WM_SHOWME at 0, Start() leaves showMeWindow null and GetIsRunning() still reports true.